In UpdateService and UpdateSettings, several names make it hard to tell which value is meant. When a banned version's history fails to save, the caught exception is called `ban`, right beside the `banned` history. In the settings loader, lambda parameters are named `section` while a local `section` already exists, so the nested check reads as if it inspects the whole block. Please rename these so each name says what it holds. Behaviour, error messages and the settings format must stay exactly as they are.

When verification fails, the code in UpdateService calls History.Ban(version) and tries Persist(banned). If saving throws, the catch variable is named `ban`. That name reads like the ban itself, not the save failure. Calling it `saveError` says what it is. The filter still excludes OutOfMemoryException and StackOverflowException. History is still set to `banned`, and the same session-only message is shown with the exception passed through.

In UpdateSettings, `section` is the local from config.GetSection("autoupdates"). Two lambdas reuse `section` as their parameter name. The first looks at the top-level children of `config`. The second looks at each child of the autoupdates section and also checks that child's own children with GetChildren().Any(). Because of the shadowing, a reader could take the inner `section.GetChildren()` to mean the outer section, and a later edit could easily pick the wrong one. I'll rename the top-level lambda parameter to `child` and the per-entry parameter to `property`. I'm not restructuring the condition or pulling the key checks into a helper, because the goal is clarity with no change in behaviour. The boolean grouping and the OrdinalIgnoreCase comparisons stay exactly as they are.

Since these are local renames only, nothing outside these methods should need to change. The existing tests should still pass unchanged. The behaviour worth pinning down is this: with no autoupdates section, the default source and interval 1 are returned. An unknown key under autoupdates, or a url or intervalDays entry that has nested children, still throws the "autoupdates must contain url and intervalDays." FormatException.